Converting JSON into Lua tables handles only strings, integers and nested arrays/objects. Longs, doubles and booleans are dropped, and a JSON null can make the conversion fail. Data coming from the server therefore reaches Lua scripts incomplete or not at all. The conversion should carry numbers of every size and kind (still as strings, as integers are today), pass booleans through as real Lua booleans, and leave nulls as nil instead of breaking.

Right now the converter walks `data` by index when `IsArray` is set, and by key otherwise. For each `JsonData` value it checks `IsString`, then `IsInt`, then `IsArray`, and so on. Large numbers come through as longs and fractional ones as doubles, and neither matches `IsInt`. Booleans match nothing either, so all of these silently never reach the table. A JSON null probably shows up as a null `JsonData` element. Calling `song.IsString` on it would throw, so I'll skip it with a null check first. Skipping is the natural result in Lua anyway, because an absent entry reads as nil.

I'm widening the numeric branch to `IsInt || IsLong || IsDouble` and keeping the existing convention of storing numbers as `ToString()`. Scripts already expect strings there, so turning them into Lua numbers now would break callers. Booleans get a new branch that casts to `bool`, because the string "False" would be truthy in Lua and mislead any condition. I'll update the comment to match. The array and object branches need the same change, since they duplicate each other.

Tests should cover several cases:
- An array with a null in the middle, which must leave a hole at that index without shifting later elements.
- Longs and doubles, which must come out as their string forms.
- Booleans, which must come out as real Lua booleans.
- Nested arrays, to check they still convert.